When a player sends a second Facebook invite from the "support your friends" popup, everyone invited in earlier sends is invited again along with the new selection. Each send should go only to the friends picked for that send, so friends are not spammed with repeated invites.

In s_FBInviteFriend, the send path walks tmpSelectedFriends and adds each friendUid to the friends_id field. Nothing empties friends_id first, and the comment there says so. Because the popup instance lives across sends (the list comes back after the first invite), ids build up, and every later send carries all earlier recipients too. The simplest fix is to clear friends_id right before filling it from the current selection. The other route would be a local list per send, but friends_id is probably read further along in the send flow, so I keep the field and reset it. The coin reward logic stays as it is.

The existing shop test already covers a first invite that pays 20000 coins, followed by a second invite. I'll make the second send deselect everyone, pick only FB_InviteContainer_1, and send. It should still assert that coins stay at 20000. It should also read the private friends_id field by reflection on the supportYourFriends object and assert that it holds just "friend2". That needs System.Reflection and System.Collections.Generic.